Calling clone() on an ITSObservationProxy hands back a wrapper that never frees the native copy it points to, so every clone leaks native memory. The returned clone should own its native object and release it on Dispose or finalization, like other owned wrappers.

Right now clone() calls NativeBindings.ITSObservationProxy_clone(swigCPtr), which creates a fresh native copy. It then wraps that pointer with the ownership flag set to false, and the comment even says the wrapper never deletes the cloned object. Nobody else holds that pointer, so once the managed wrapper is collected the native copy is simply lost. The fix is to pass true instead, so the new wrapper owns the copy and deletes it on Dispose or finalization. I'll update the comment to say that too. Keeping the flag false and asking callers to free the copy themselves doesn't work well, because no public path for doing that is visible here.

The pending-exception check after the native call stays as it is. If clone throws, the wrapper built just before the check becomes garbage. With ownership it now frees the pointer, which is probably fine but worth a look if the native side can return a half-built object. A test should clone an object, dispose the clone, and check that the original is still usable. That guards against the clone accidentally sharing the original's pointer, which would lead to a double delete.